The tray app and its view models need to know who is signed in and what their account looks like, but the engine wrapper offers no way to ask. The missing details are the e-mail, auth token, quota and used quota, storage plan, business/owner status and whether the e-mail is verified. The app also cannot read a boolean engine setting, request e-mail verification, report a backend event, or get a public link for a screenshot. Without these, the login state, account details and verify prompts cannot be driven from the engine. They should be available without blocking the UI.

The wrapper currently ends with the crypto calls, such as starting crypto with a password run on a background task. Nothing in it reports the account itself. The new view models need to fill a UserArgs with e-mail, auth, quota, plan and flags, and set a logged-in state from it. So I am adding a group of thin async wrappers over native calls. Like the existing ones, they use Task.Run so the native calls stay off the dispatcher thread. The one exception is the boolean setting read, which I keep synchronous because it should be a cheap lookup.

The main work is in the user-info call. psynclib_get_userinfo fills e-mail, currency, language and a userinfo string that holds JSON. I give that string a 65536-capacity buffer because it can be much larger than the usual BufferLength. To read it I go through JsonReaderWriterFactory into an XElement rather than adding a JSON library. That mapping turns each top-level key into a child element, so a small field lookup that falls back to an empty string is enough. The flags business, owner and emailverified are true only on the literal "true". Quota, usedquota and plan use TryParse, so a missing or odd value becomes 0. plan is then cast to StoragePlanEnum; a number outside the enum gives an unnamed value rather than failing.

Edge cases matter here. If the native call returns nonzero or leaves userinfo empty, I skip parsing and the user keeps its defaults. If the e-mail buffer comes back empty, I fall back to psynclib_get_username. The auth string is always fetched. IsLoggedIn depends only on a non-empty e-mail. JSON that does not parse would throw inside the task and reach whoever awaits it, so callers should be aware. For the screenshot link I pass 0 for the first two native arguments; what they control is unclear, and it is worth confirming against the native header.

Some related pieces still need a look. The P/Invoke declarations for these native functions need checking for matching signatures, including uint versus int lengths. UserArgs must carry every property set here. Tests should pin down a sample JSON mapping to the expected flags, quota and plan values, the defaults when keys are missing or userinfo is empty, the e-mail fallback, and IsLoggedIn being false when no e-mail comes back.